When an event battle starts on tickets, the enemy we fight should carry the HP, power and defence from the event card's master arcana row. That should hold on the server's record of the battle and on the client's enemy data alike. It should also still hold when the player leaves the battle at its select window and later resumes it from My Room's reserved battles. Today that path is not pinned down, so the figures could drift between server and client or be lost on resume. The fight the player gets back must be the same fight they left.

Right now the event battle test only checks the start of the battle on the five-ticket path. The scene moves to ArcanaBattle, `items[4]` drops to 0, and `battle_enemy.id` is 1. Nothing checks the enemy's figures. The login setup only sets the ticket count. No master arcana row is seeded, and the account is not prepared for battles the way the other battle scenes prepare it. So the server and client could each build the enemy from defaults, or from different sources, and the test would still pass. The same gap applies to a battle that is saved at its select window and later reloaded from the room's reserved battles.

I want the event's arcana to get its figures from one place, the server's master row for that arcana. Both the server's `BattleInPlay` and the client's `BattleArcanaData` should agree with it. That should also be true after the save-and-resume round trip, because resuming probably rebuilds the enemy from whatever the server stored. If the event start path records only the arcana id and not the row's hp, pow and def, the resumed battle would come back with the wrong numbers. Checking the code that starts event battles on the server, and the code that restores a reserved battle, still needs a look.

For the test, I'll make the login lambda use the server as well. That lets me call `BattleScene.Account` and seed `arcana_rows[1]` with distinctive values: 80, 14 and 7. Values like these can't be produced by accident from defaults. I'll register the arcana battle scene the same way the dedicated battle tests do, not with a separate ad hoc setup. That keeps the helpers shared.

The check runs twice, once just after the battle starts and once after resuming. A small local function compares two tuples with the expected one: the server's (arcana_id, max_hp, pow, def) and the client's (id, hp, pow, def). To leave the battle, I'll tap the select window's "other" button and confirm we land back in the special event's main state. Then I go home, open the battle menu, pick the reserve-battle entry and tap the `ReserveBattleButton`. Once the select window is showing again, I run the same check.

The zero-ticket path stays as it is: amethyst is offered and refused. Seeding the row and the account there does no harm. The doc comment on the test needs updating to describe the figures and the resume step. Beyond the test, the server's event battle start and its resume path may need fixing so the row's figures are stored and sent back. That is what this test is meant to pin down.